In the objective-text script, the field that holds the objective message chosen for the current scene is called `temp`. That name hides what it is. Anyone reading the typewriter coroutine has to trace back to `Start` to learn that it is the message being revealed. The field should have a name that says it holds the message, and the behaviour should stay exactly the same.

Right now `Start` fills `objectives` with ten call-for-help strings. It picks one with `Application.loadedLevel-4` and stores it in the private string `temp`. It then resets `counter` and starts `delaytext`. Every 0.1 seconds the coroutine appends `temp[counter]` to `objtext.text`, as long as `counter` is less than `temp.Length` and the component is enabled, and then restarts itself. The name `temp` suggests a short-lived scratch value, but the field lives as long as the component and is the main input to the reveal loop. I'm renaming it to `message`.

The field is private, so the rename only touches this class: the assignment in `Start` and the two uses in `delaytext`. Nothing else depends on it. This is a pure rename. I'm leaving the scene-index arithmetic alone, along with its known limit that the comment describes (scenes above 13 index past the ten entries), and I'm not changing the delay or the recursion. A quick check should confirm that in scene 4 the first objective still types out one character at a time and that the reveal stops at the end of the string.